In the Yimo battle, a fighter's kill bonus goes into its own record but not into the team's running score. With one fighter, the score sent at battle end comes up short. The bonus should count toward the team score, the same way damage points do.

The kill-bonus routine in BattleCenter computes _getPoint from BossNowLv. When iActor is null, it adds the points only to mYimo_NowScore. When there is a killer, it adds them to that actor's entry in mBattke_SingleRecord and leaves mYimo_NowScore alone, and the comment says so outright. Damage points go to both totals, so the team score falls behind the sum of the personal records. With a single fighter, the score reported in the result packet probably no longer matches GetSingleActorScore for that fighter.

The fix is to add _getPoint to mYimo_NowScore in the killer branch as well. It goes after the record update, so it applies on both of its paths, the one that adds to an existing entry and the other one. I keep the null-actor path as it is and update the comment to match. The test should finish a Yimo battle with one of our fighters and assert that the result packet's score equals GetSingleActorScore for that actor.